In the item dumper, the values picked from the archive entry count have names that don't match what they are. "textipFile" is really an offset added to the text entry. "textId" is the expected version field in the parameter header. "itemOffset" is where the name index sits in each row. The names make the version check and the row read hard to follow and easy to get wrong when another game version is added. Please make the code say what each value means, with no change in behaviour.

The tuple switched on archive.EntryCount gives five values: the parameter entry, a shift added to textFile to find the text entry, the integer that must appear at offset 4 of the parameter header, the row stride, and the byte offset of the name field inside a row. Three of these are badly named. textipFile reads like an entry number, but it is only added to textFile. textId suggests a text identifier, but it is compared against the parameter header. itemOffset hides that it points at the name index. I rename them to textShift, parameterVersion and nameOffset. I update their uses in the text read, the header check and the nameIndex read in the loop. I also reword the comment above the switch so it says "parameter version" instead of "header id".

This is a pure rename, so the numbers in the two switch arms, the exception messages and the loop bounds all stay the same. Renaming is better than adding comments beside the old names, because the loop line far below the switch is where the misleading name actually trips a reader. All five values are locals, so nothing outside the method should depend on them. I'll still search the project for leftover references. A test should check that both supported entry counts, 11783 and 12298, still give the same item lists as before, and that an unsupported count still throws InvalidDataException.